When a dock panel in the WPF charting code has a Left-docked child followed by a Top- or Bottom-docked child, the top or bottom child is drawn over the left child. It should start right after the earlier left children and fill only the space still free.

In the arrange loop, Top and Bottom children get a rect whose X comes from fullRect.X, while the width comes from remainingRect.Width. The nearby comment claims remainingRect.Width already excludes earlier left and right children. So a left child earlier in the order has already moved remainingRect's left edge to the right, but the top or bottom child is still placed at the panel's original left edge. It gets the narrower width but overlaps the left child and stops short of any right child. The fix is to use remainingRect.X in both the Dock.Top and Dock.Bottom cases, and to correct the comment so it describes that.

I will keep the rest as is: the Y offsets, the height bookkeeping and the Left and Right branches. Where no left child comes first, remainingRect.X probably still equals fullRect.X, so layout stays the same. A test should put Left, Right, Top and Bottom children in that order and check that the top and bottom rects start at the left child's right edge and end at the right child's left edge.